The GameController has a few readability problems. The coroutine that shows the mission-end ad is named ShowAds1, which says nothing about its purpose. The level setup uses a cryptic local name, mlevel. The nav-point activation calls .gameObject on something that is already a GameObject. This is a cleanup with no change in behaviour: the ad still appears one second after a mission ends, and levels load the same way.

Two places start the ad coroutine by string. One is the win path, right after the level is stored with PlayerPrefs.SetInt(levelIndex+"Complete",1). The other is the path that deactivates the navigator and stops the Timer. Both call StartCoroutine("ShowAds1"). That coroutine waits one second and then, if AdsManager.Instance exists, shows ads for Location.MissionEnd. The name should describe that, so I'm renaming it to ShowMissionEndAds. Because the call uses a string, the compiler won't catch a mismatch, and a mismatch only shows up at runtime. So I have to update both StartCoroutine strings together with the method name. I'm keeping the string form rather than switching to the IEnumerator overload. The string form probably exists so StopCoroutine can be called by name somewhere, and I should search the project for "ShowAds1" or any StopCoroutine call before renaming.

In the nav-point code, curNavPointGO is assigned navPoints[curNavPoint++].gameObject, so it is already a GameObject. Calling .gameObject on it again just returns the same object, which makes it safe to drop. Renaming mlevel to gameLevel is purely local. A quick play test should confirm two things: the MissionEnd ad still fires after one second on both the win and the stop paths, and the nav points still advance and activate as before.